The "upgrade to max" button in the hero upgrade popup does nothing when pressed. It should offer the level cap for purchase. Once paid, the hero should jump straight to level 40 with its stats recalculated, and the player's cards and coin should stay untouched.

UpgradeToMax in CharacterUpgradePopup has an empty body, so the button is dead. The normal path spends cards and coin one level at a time. Bumping the level directly there would skip payment, so I route it through the level-max popup: ShowLevelMaxPopup takes stRole, dyRole and a callback that runs only after a successful purchase. In that callback I re-read dyRole by stRole.id, because the copy held here may be stale by the time payment finishes. I set level to 40 and recompute properties with MyTools.CalcRoleProperty against UIManager.playerInfo. Then I save with LocalDataService.UpdateDyRole and call OnUpgrade so the screens behind refresh.

The purchase can finish after this popup is gone, so I close it only if the object still exists (`if (this)`). A test should open the upgrade popup for hero 1 and confirm nothing changes before payment. After payment it should confirm the saved level is 40 and that cards and coin are unchanged.